When a view is exported, geometry inside nested family instances or inside linked models ends up in the wrong place. Only the innermost instance or link placement is applied, so a nested component, or an instance inside a link, loses its parent's offset and rotation. Exported geometry should sit where it appears in the model, as it already does in the 3D export path. A related issue: the crop-box visibility toggle can throw while trying to roll back a transaction that never started.

Today OnInstanceBegin pushes node.GetTransform() straight onto transformsStack, and OnLinkBegin does the same. The mesh handling then transforms each mesh by transformsStack.Peek(). So the top of the stack only ever holds the innermost transform, and every enclosing placement is lost. The comment there says this outright: transforms are not composed, unlike the 3D context. The fix is to compose on push. If the stack is non-empty, I push the parent's Peek() multiplied by the node's transform, with parent on the left so the child's local coordinates map through the child placement first and the parent placement second. If the stack is empty, I push the node transform as is. Because the stack then always holds the full accumulated transform, consumers keep using Peek(), and the matching End handlers probably still just pop. I should confirm they do and that nothing else depends on the old raw value. An empty stack at the root means no identity transform is needed.

In SetCropBoxVisibility the catch calls RollBack unconditionally. If Start itself failed, that call throws from inside the catch. I guard it with tr.GetStatus() == TransactionStatus.Started. Tests should pin down that an instance nested inside another instance, and an instance inside a translated link, export at their true world positions, and that a failing transaction start no longer throws.